The maintenance special search applies its field:value filters through a helper call that is out of step with how the other search services now bind a filter expression to its value. Filters should combine (AND within a type) and translate into the database query consistently across searches.

Right now, for each group of filters sharing a type, the code folds them into a PredicateBuilder starter with `current.And(filterTypes[filter.Type], filter.Wert)`. That depends on an And overload taking a two-parameter expression plus a value, rather than on a plain single-parameter predicate. The vorgang searches build the same kind of predicate as `item => FilterTypes[key].Invoke(item, filter.Wert)`, using LinqKit's Invoke on an `Expression<Func<TEntity, string, bool>>`. I want this base class to follow that pattern, so the filter dictionaries can be shared and nothing depends on that overload.

I pull the expression and the value into locals, then And a lambda that invokes the expression with the entity and the value. The grouping and the AND within a group stay the same. Invoke only works if the query is expanded (AsExpandable or Expand) before EF translates it, and I still need to check that. A test should run two filters of one type and one of another, and check that the generated query is translated and returns only rows that match all of them.